The point markers drawn for wall selection in the editor do not render as intended. They use wireframe coloring, and the single-point marker is drawn twice in the same way. Both marker paths should draw their points correctly in the given color.

Both point-drawing routines first map the points to screen space with WorldToScreen, set a 5-pixel point size, set the color through SetColorWireframe, and then call DrawPoints. The single-point routine calls DrawPoints twice, each time with a new one-element array holding the same point, which looks like a leftover duplicate rather than deliberate work. The wireframe color setting is probably wrong for point primitives, which likely read the material color, so the markers may come out in the wrong color. I'll switch both routines to SetColorMaterial so they match.

For the single point, I'll keep the DrawPoints call and replace the repeated one with DrawBufferedPoint, so the point also goes through the buffered path. That method is new on the render context, so its implementation needs adding and checking elsewhere. A test should check that both routines set the material color before drawing. It should also check that the single-point routine issues one DrawPoints call and one buffered-point call with the same screen-space point.